There is no end-to-end test of what happens when the program exits. Exiting should save the active channel and its clipboard history, so that after a restart the user is back in the same channel with the same current item. When deleting history on close is turned on, exiting should instead leave no history and no channels file behind. A regression in either path would silently lose data or leak it.

The start tests check settings and visibility through ProgramHarness, but nothing covers shutdown. I am adding a single test with two scenarios. In the first, channel number switching is enabled, a "hotkey 0x3 0x34" message goes to the form, and I wait until the title reads "PeldaTec — Channel 4". Then I copy text, wait for History.Count to reach 1, stop, start a fresh form and assert that its CurrentClipboardItem.DataText matches. That restart shows the active channel was persisted, not just the history of channel 0. In the second scenario, IsDeleteHistoryOnCloseEnabled is on. After stopping, ClipboardHistoryStore.ChannelHistoryExists(0) must be false and ClipboardChannels.ChannelsFilePath must not exist.

The awkward part is that the wipe on close suppresses every later save in the process, as it would at a real exit. Left alone, that would break other tests in the same run. I reset the private static _persistSuppressed to 0 by reflection in a finally block, with a comment explaining why. Adding a public reset hook only for tests is the alternative, but I don't want it in production code. The other files in this change only adjust form scaling dimensions and the options dialog height, which is unrelated to this test.